When one scraper worker fails, the run ends, but the other workers keep going in the background. A page that is missing also counts as a failure or as completed depending on the wording of the exception message, not on the actual HTTP status. Stopping the whole run should really stop every worker, and only a true 404 should end a target as completed.

Today WorkerOnErrorOccured unhooks WorkCompleted and ErrorOccured from each worker and clears mWorkers, but it never tells the workers to halt. They keep fetching with nothing listening to them. The fix is to call worker.Stop() in that same loop, right after detaching. Detaching first means any error or completion a worker raises while it stops can no longer reach the handlers. I still need to check that Stop on a worker that is already ending or idle does no harm, and that it does not block while we run on that worker's own error thread.

The not-found check calls ToLower on e.Message and looks for "not found". That depends on the wording and probably on the locale. I'll cast the WebException's Response to HttpWebResponse and compare StatusCode with HttpStatusCode.NotFound. If Response is null, as with DNS or timeout failures, the error still stands. A test should show that a 404 target completes, a 500 target fails the run, and after one failure no other worker goes on.